The app's C# files have built up `using` directives they no longer need. These produce IDE/compiler "unnecessary using" hints, clutter the file headers and suggest dependencies that don't exist. Trim them across the project, with no change in behavior.

This view file imports `Avalonia.Data.Converters`, `Avalonia.Interactivity`, `CommunityToolkit.Mvvm.ComponentModel` and `EventPlayerDesktop.App.Services`. Nothing in it appears to need them anymore, probably because converters now live under `EventPlayerDesktop.App.Converters` and service access moved elsewhere. The same drift shows up across the view models, views and app startup code, so I'm doing the cleanup project-wide, not file by file. I'm only dropping directives and leaving the rest of each header as it is.

The risk is a namespace that is used only through extension methods, attributes or source-generated code. `CommunityToolkit.Mvvm.ComponentModel` is the one to watch: `[ObservableProperty]` needs it, so I'll confirm no such attribute remains here. I'll also check that global usings or implicit usings don't hide anything. There's nothing to unit test. A clean build with no new errors, plus a quick launch of the affected views, confirms it.